In the summary report's signature section, the local arrays holding the column widths for the signature panel and the signature box use plural names. They should use singular names, to match the naming used elsewhere in this report code. This is a consistency cleanup only, and the PDF output must not change.

The signature section builds two PdfPTable layouts. One is the outer signaturePanel, with a total width of 570 and column widths 300 and 270. The other is the nested signatureBox, with a total width of 270 and column widths 90 and 180. Each gets its widths from a local float array named signaturePanelWidths or signatureBoxWidths, and that array is passed straight to SetWidths. The request is to rename these locals to the singular form. I'd still check that the singular form really is the convention in the rest of the file before committing to it.

This is a rename of locals and nothing else. The array values, the SetWidths calls and the table setup stay exactly as they are. Both arrays are used only on the line right after they are declared, so nothing further down needs updating. I need to make sure the new names don't clash with any existing local in the same method scope. No new test is needed. Building and regenerating a report whose signature panel looks the same is enough, including the empty Signatures table case that still draws the box with "N/A" fields.